In split flashing, ticking Linux with a DTB file selected makes the form's validation pass at once. Whatever else is selected, such as the second Linux bank, is never checked. Linux without a DTB must still be rejected. Linux with a valid DTB should go on to have the rest of the selection validated, so incomplete setups are not accepted.

Both validation paths work the same way: the one using captured values (splitChecked, linuxChecked, dtbChecked, dtbText) and the one reading the controls directly. Under split mode, when Linux is checked they return dtbChecked && dtbText != "" outright. A correct DTB therefore short-circuits to true. The else branch, including the Linux2_checkBox test, only runs when Linux is unchecked. The same pattern appears in the other layout forms and needs the same fix in both paths there.

I'd rather not restructure the branches. I'll narrow the first guard so it only catches the failure case: Linux checked and the DTB either unchecked or with empty text returns false. Everything else falls through to the existing else logic unchanged. This keeps the rejection rule and leaves the Linux-unchecked behaviour as it is. Tests should pin down four cases: Linux checked without a DTB is false, Linux checked with an empty DTB text is false, Linux checked with a valid DTB now depends on the remaining checks, and Linux unchecked keeps its old result.